Adding or editing a group, including one imported from Active Directory, crashes when the submitted group name is null. The request fails with a null reference error before it ever reaches the existing blank-name check. Both paths should instead return the normal validation message for an empty name. A missing name is a routine input mistake, and it should be reported like one, not surface as a server error.

In both the add path and the Active Directory import/edit path, isGroupDuplicated is computed before the string.IsNullOrWhiteSpace check on the incoming name. The duplicate test lowercases the incoming GroupName (group2.GroupName or adGroupDetails.GroupName) inside the Find predicate. A null name therefore throws as soon as Find evaluates the predicate against any existing group, so the friendly blank-name branch never runs. The simplest fix that keeps the existing order is a null-conditional on the incoming name. With that, a null name compares as null, matches no group, and execution falls through to the whitespace check. Moving the duplicate check below the blank check would also work, but it would reshape more of each branch. The existing group names, on the left of each comparison, still call ToLower() directly. I'm assuming stored active group names are non-null, which probably holds but is worth a glance.

The edit-path expression calls the comparison twice, and both calls need the guard. A test should submit a null GroupName on each path and expect the empty-name message rather than an exception. Case-insensitive duplicate detection should still behave as before.